Some local variable names in the Flux UI controls are cryptic. Examples are the remove button in the content link row, called `rcicbutton`, and the file-name suffix counter, called `fsfx`. They make the code harder to read and maintain. Rename them to clear names that follow the surrounding conventions, and keep behavior exactly the same.

In the row-building code, the content link control creates a third cell, `r1c3`, and adds an ImageButton to it. The button shows the remove.gif image and runs `CL_Clear` with the control's ClientID on client click. The button variable is called `rcicbutton`. That looks like a garbled form of the cell name, and it breaks the `r1`/`r1c3` pattern used around it. I'll rename it `r1c3button` so it clearly matches the cell it sits in. The image URL, the OnClientClick string and the Controls.Add call all stay as they are.

This is a pure rename of a local, so nothing outside the method can be affected. I'm making the same kind of cleanup elsewhere. The upload loop's `fsfx` becomes `suffix` in both the loop header and the format call. Other files in this cleanup probably need a quick check for leftovers. No new test is needed beyond the control still rendering the clear button with the same client script.